When the theme or scale changes, the action buttons in this panel can be placed wrong. The row count and bottom anchoring come from button widths measured before the theme is applied. Rows should wrap and anchor correctly for the current scale on every layout pass.

In LayoutChildren I compute rows from ButtonRows(Width) and space from TextWidth(Width) first, and only then loop over buttons, calling b.SetTheme(T) on each one just before its Width is used for wrapping. ButtonRows probably adds up button widths to decide how many rows are needed. That means it reads widths left over from the previous theme or scale. The starting y, Height minus Pad minus rows times T.S(36) minus the gaps, can then disagree with the number of rows the placement loop actually wraps into. Buttons overflow the bottom edge or leave a gap.

The fix is to apply the theme to every button in a separate pass before ButtonRows runs, and to drop the per-button SetTheme from the placement loop. Both measurements then see the same widths. I am not moving the row counting into the placement loop, because y has to be known before the first button is placed. A test should change the scale so the row count changes, then check that the last row's bottom sits at Height minus Pad.